The alarm settings controller hard-codes the number 7 as the offset between the built-in alarm sounds and user-imported alarm files. It appears when tagging custom alarm radio buttons, when saving the selection, when restoring the saved choice, and when resolving which sound to play. If the count of built-in sounds changes, these spots silently drift out of sync and the wrong sound is selected or played. The offset should come from the single shared definition of how many default alarm songs exist.

Today the controller encodes a custom alarm's preference value as its store `Id` plus a literal 7, both for the radio button `Tag` and in the `SetRingAlarm` click handler. When it restores or plays the saved alarm, it compares `_preferences.GetSavedAlarm()` against 7 and subtracts 7 before calling `_alarmFilesStore.Get`. Nothing ties that 7 to the actual number of `AppAlarmSound` built-ins, so adding or removing a default song would quietly break the mapping in four places at once.

`AlarmHelper.NumberOfDefaultAlarmSong` already exists as the shared count, so I use it at every site instead of adding a local constant here, which would just be a second source of truth. I need to confirm its value is 7 today. If it differs, ids already stored in preferences would point at different sounds after this change.

The comparisons keep their existing shape. The restore path treats a value strictly greater than the offset as custom, while the playback path treats anything not less than the offset as custom. A saved value exactly equal to the offset is therefore handled differently by the two paths, and that still needs a look rather than being carried along unexamined. A missing custom alarm still goes through the existing null handling in both places. A test should check that a custom alarm with store id n is saved as n plus the constant, and that the restore and playback paths both resolve it back to store id n. It should also check that each built-in value below the constant still maps to its `AppAlarmSound` resource.